The building controls panel has no way to switch a selected extractor between storing, selling, and being turned off. It also cannot upgrade the two crafting storages of a factory. Today these actions exist only in game logic, so players cannot reach them, and tests have to call game methods directly. A second problem is that the replenish button's visibility is set only when a tile is selected, so it does not change when a resource becomes depleted or is replenished while the panel is open. The panel should offer these controls and keep the replenish button current.

The controls panel holds one Button field per action and wires each one in its setup with onClick.AddListener. Most listeners guard on the type of Selected(), for example storage only acts on an ExtractorBuilding. The refresh method then sets each button active or inactive based on the selection (free, producer, building type) and finishes by calling TickUpdate. The game already has UpdateBuildingMode, UpdateCraftingStorage1 and UpdateCraftingStorage2, but no button calls them, so the UI cannot reach those features.

I'll add five buttons: modeStore, modeSell and modeOff, plus craftingStorage1 and craftingStorage2. Each is wired the same way as the existing ones. Rather than repeating the type check three times, I'll route the three mode buttons through a small helper, Mode(BuildingMode). It calls UpdateBuildingMode only when the selection is an ExtractorBuilding. FactoryBuilding probably derives from ExtractorBuilding, because the tests expect modeSell to work on a steel factory, but that is worth confirming. The crafting storage buttons check specifically for FactoryBuilding before calling.

For visibility, the mode buttons follow the same producer flag as upgrade and storage. The crafting storage buttons show only when the selection is non-null and its type is BuildingType.Factory, so a plain extractor must not show them.

The replenish issue comes from where its visibility is set. It is evaluated once in the refresh path, but depletion happens during ticks. A wood extractor can run dry while it stays selected, and nothing recomputes the button until the tile is reselected. The same is true after a successful replenish. I'll move that check into TickUpdate, before the null-selection branch, so it runs every tick for any tile with a resource. It stays after the tile == null early return, so dereferencing tile.resource is fine. Refresh already calls TickUpdate at its end, so nothing is lost on the initial display.

Tests should drive the new buttons rather than the game API. Tapping a wood tile and building on it should leave craftingStorage1 hidden. Invoking modeSell should empty storage and give positive money per second. Invoking modeStore should bring money per second back to zero until storage fills. modeOff should raise the tile warning. For a steel factory, modeSell should yield positive lastMoneyPS. The replenish test should assert that the button is active once the resource is depleted and inactive after a tick following a successful replenish. The existing upgrade test that calls UpdateCraftingStorage1 and 2 directly is probably better moved to a separate case that uses the new buttons, so that it still covers those upgrades.